In the voxel shader backend, the local that holds the result of VoxelShaderBundle.Load() is called `bundle`, but it is a material: it is stored as the template and its shader name is logged. The misleading name makes the setup code harder to read. Rename it so it says what it holds, and change no behaviour.

The initialisation path returns early unless the backend is still Pending. It then calls VoxelShaderBundle.Load(), marks the state Failed with a warning if that returns null, and otherwise assigns the result to `_template` and logs `bundle.shader.name`. The value is plainly a material rather than the bundle, so the name `bundle` misleads anyone reading the code. I'm renaming the local to `material` at all four uses: the declaration, the null check, the assignment to `_template` and the log interpolation. I'm not renaming VoxelShaderBundle itself, because that touches a wider surface than this cleanup needs.

Nothing changes at runtime. The null check, the failure message built from FailureReason, the try/catch and the ready log read exactly as before. The work goes alongside other naming tidy-ups in the networking and probe code. No new test is needed; building is enough, plus confirming that the "ready" log line still reports the same shader name.